When an external dedicated room posts a guest's join to the configured headless webhook, the JSON body is built by pasting the server name and the guest's name straight into string literals. If either name holds a double quote, a backslash or a control character, the body stops being valid JSON and the receiver, such as a Discord webhook, rejects or mangles it. The join announcement should arrive as well-formed JSON that carries both names exactly as typed, whatever characters they contain.

The join notification in WebServer builds its payload by concatenation. It takes NetworkPlayer.Instance.ServerName and the joining player's name and places each inside a quoted JSON string, the embed title and the bold part of the description. Nothing is escaped, so a name like Al "Ace" C:\ ends the string early, or leaves a trailing backslash that turns the following asterisk into an invalid escape. The same UTF-8 bytes are then posted to every URL listed in HeadlessWebhookURL, so each of them gets the broken body.

I could move to a JSON serializer and build the embed object, but the body here is small and fixed-shape, and nearby code posts raw bytes through UnityWebRequest. A small escaping helper applied to the two player-controlled values keeps the structure as it is and stays clear to read. It backslash-escapes the quote and the backslash and writes any character below space as a \u escape with four hex digits. That covers what the JSON string grammar forbids raw. The room address and the player count come from our own code and go through unchanged. I still need to check that the file already imports System.Text for StringBuilder.

The test has to show the payload both parses and round-trips. It starts a headless HostedGame with headless_webhook pointing at a local HttpListener on a free port and a server_name containing escaped quotes. It sets NetplayMenu.isExternal, adds a guest for a fake connection and calls CmdJoin with a name containing quotes and a trailing backslash. It then waits for the body and parses it with JsonDocument. Parsing only succeeds if the body is valid JSON. The test also asserts that the title equals the configured server name and that the description starts with the guest's name in bold. It resets isExternal in a finally so other tests are unaffected.